The nested class in MainWindow that holds the notifier picker's state has the unreadable name `qn`. Anyone reading the picker setup code has to look up what it is. It should have a descriptive name so the notifier picker code is easier to follow and maintain.

In MainWindow the picker state object is built as `new qn{...}`. It takes the window, the editions combo box, the random toggle, the wrap panel, the thumbnails and the bitmaps. Its `RandomChanged` is wired to `random.IsCheckedChanged`, and the local helpers `EditionKey`, `GetNotifierPack` and `GetNotifierCharacterId` call its `PackName`, `PremiumPackName` and `SelectedCharacter`. The comment above it already describes the class as the picker's state. The name `qn` says none of that, so I am renaming the class to `NotifierPicker`, which matches the comment and the fields it holds.

This is a pure rename. The class is declared as `private sealed partial class qn` elsewhere in MainWindow, and that declaration changes to the same name. The object initializer and the event hookup at this site keep their members as they are. Because the class is partial, I still need to check for any other partial declaration or reference to `qn` across the project, because a missed one would split the type in two or fail to compile. No behaviour changes, so the test is simply that the build succeeds and the picker works as before.